Queuing a zero-byte shared file crashes the download row. Progress and the verification percentage both divide by zero. An empty file already has all of its bytes, so its row should show 100% and "Verifying file... 100%", then "Download complete" once the downloads refresh.

Today the download row sets Progress by multiplying the downloaded size by 100 and dividing by Size. When Size is zero, that integer division throws. The verifying branch has the same fault: it divides VerifiedSegmentCount by TotalVerifySegmentCount, and for an empty file the segment total is probably zero. The simplest guard is a check at each division. Size zero means Progress is 100, because nothing is missing. A zero segment total means the verify percentage is 100, because there is nothing left to check. I prefer this to special-casing empty files in the engine, since the division is where the fault is.

The test is at the end of the existing engine test. It shares "empty.txt" with size 0 and queues it through the Queue helper. Queue now has to return the last row under "Downloads", because the film is still listed first. The test pins the file name, the 100 progress and "Verifying file... 100%". It then calls RefreshDownloads and expects "Download complete".